The resources class in ProcessMap3.Properties keeps a static culture field that nothing assigns, so every bitmap lookup passes a value that is always null. This probably also draws a compiler warning about an unassigned field. It should be tidied so the bitmaps load exactly as before, with no dead field and no warning.

Right now the class holds resourceMan and resourceCulture. The ResourceManager getter creates the manager on first use. Each bitmap property (alttext_48, bring_to_front, send_to_back) calls ResourceManager.GetObject with its name and resourceCulture. Between the ResourceManager getter and the first bitmap property there is nothing, so the class has no Culture setter, and I find nothing here that writes the field. It stays at its default null, and the culture argument never does anything. The compiler probably flags it as never assigned.

The plainest fix is to delete the field and pass null straight to GetObject. That is exactly what happens today, so the manager still falls back to the current UI culture. I could instead add a Culture property to make the field meaningful. But these resources are only images, nothing needs to choose a culture for them, and that would add an unused feature. I still need to search the rest of the project for any reference to resourceCulture before I delete it. Any test only needs to check that each of the three properties still returns a non-null Bitmap.